When a queued orchestration throws, the caller awaiting `ExecuteAsync` gets the orchestration back as if the run succeeded. The error is only logged. The caller's task should fault with the original exception, and `OnCompleted` should report the run as Faulted along with that exception, so failures are visible.

Right now `ProcessOrchestration` catches whatever the run throws, logs it, and continues. The `finally` releases `ExecutingFinished`, so the waiter in `ExecuteAsync` wakes up and returns `executingOrchestration.Orchestration` normally. Nothing carries the exception over to the awaiting side. My plan is to give `ExecutingOrchestration` an `Exception` field that the processor sets in its catch. Because that catch runs before the `finally` releases the semaphore, the awaiter is guaranteed to see the field once it wakes. After each of the three `ExecutingFinished.WaitAsync()` sites, I rethrow with `ExceptionDispatchInfo`. That keeps the original type and stack trace, which a fresh wrapper exception would lose. I also need to check that the resume path still behaves when the run threw, since `_pausedOrchestrationStack.Clear()` sits after the await there.

The other part is `RunRootOrchestration`. Its catch has to mark the run Faulted and record the exception before it passes on, so `OnCompleted` carries both.

The test should use a run that throws `InvalidOperationException` for a missing timeout. It should assert that waiting on the task gives an `AggregateException` whose inner exception is exactly that `InvalidOperationException`, not a further wrapper. It should also assert that the completion event is Faulted and that its last exception has the expected message.